Building a second tag table with the same OPC UA builder instance gives a corrupt table. The write cursor keeps going from where the previous build stopped. Each build should produce a correct table, whatever earlier builds ran on that instance, so one builder can be reused safely.

Right now `startPt` is set once, by its field initializer, to the header end (`Header.TAGDATA_END`). Nothing ever sets it back. Its own doc comment says the instance builds one table only. The build method calls `InitialHeader`, then `AllocateTagByte(opcuaVarList, startPt)`, then `AllocateHeader`. The allocation step probably advances `startPt` as it writes records, so a second call begins past the end of the first table's data. That likely writes records at the wrong offsets or outside the freshly sized buffer.

I plan to reset the cursor at the start of each build, right after `InitialHeader`. I'll take the value from `tagFormat.ConsumedDataBufBegAddr` rather than the constant, because `InitialHeader` has just set up that layout and the cursor should follow it. That field probably equals the header end, but I still need to confirm it. The EIP builder has the same one-shot cursor and needs the same reset. Both doc comments also need updating. A test should build twice on one instance, including with a different variable list the second time, and check that the output matches a fresh instance.